When I drive the game host interactively, frames run as fast as the machine allows, so server replies and asset loads arrive at unrealistic points relative to the game's frame count. Clicking a window button by name also often does nothing, because the button lacks the click routing its prefab would normally supply. Interactive runs should pace like the real player, and clicking should behave as in-game.

Today `Frames(n)` simply loops `StandInPlayer.RunFrame()` with no pause, so a burst of frames finishes almost instantly. Any logic that expects a reply or load to land after some number of frames sees it land much later in frame terms than it would in the player. I want an opt-in switch on `HostSession` that measures how long each frame took and sleeps the rest of `StandInPlayer.FrameStep`, skipping the sleep when the frame already overran. It has to stay off by default so tests keep running fast; the console `Program` turns it on when it builds the host.

The click command notifies OnPress and OnClick on the found object. But windows built here lack their prefabs, so a button like `loginBtn` has no `UIButtonMessage`, and the click reaches nothing. A test currently patches that by hand on the login button. Instead, before notifying, I add a `UIButtonMessage` only when the object has none and no `UIEventListener` on it has an `onClick` set. Buttons that already have a listener keep working as they do and don't get a second handler. Then the hand-added component in the test can go. The test should still check that clicking the login button reaches the window, now without any manual setup.